The background worker loops in this service reuse misleading local names, which makes the timing logic hard to follow. The discount download loop and the reconciliation loop both count their minutes with a variable named for the blacklist, and the flag that marks a blacklist init in progress has a name that reads like "is this a blacklist init". The same kind of misnaming turns up elsewhere in the service. Rename these so each name says what it tracks. Behaviour, timings and log text must stay exactly the same. This is a readability cleanup only.

The blacklist init flag, IsBlackListInit, is set to true just before BlacklistProcessing.UpdateInitFile is called. It is cleared again after a successful call and in the catch block. The doc comment already says it is true only while the init is inside UpdateInitFile, so the name should say "in process". I'll call it IsBlacklistInitInProcess. The casing also changes from BlackList to Blacklist, which matches BlacklistProcessing. Before renaming, I need to search the whole project for every reader of the old name. The field is private, so any reads have to be in this class, and the compiler will catch any I miss.

The discount download method keeps its minute counter in a local called iBlacklistWaitTime. The counter starts at 3 so the first pass downloads straight away, resets to 0 when it downloads, and is incremented after the one-minute sleep. ReconPacket uses the same name for a counter that starts at 20, is checked with >= 20, and resets only inside the ReconTime hour check. Both names were probably copied from the blacklist loop. Each is local to its method, so nothing outside sees them. I'll rename them to iDiscountWaitTime and iReconWaitTime. iClearFile in ReconPacket already describes itself and stays as it is. The log text "Discount Download wait minute = " stays word for word, because operators may grep for it.

I'm doing plain renames rather than pulling the three loops into a shared counter helper, even though they clearly share a shape. Each loop has its own starting value, threshold and reset rule. The recon loop resets only inside the hour check, so outside that hour the counter keeps climbing and the check repeats every minute. A helper would risk changing that, and this task is meant to change no behaviour. Every comparison, starting value and sleep stays as it is.

The same cleanup goes through the rest of the service. In the image copy code, a string array named folders actually holds file paths returned by Directory.GetFiles, so it becomes imageFiles. The result of SaveOSIData goes from flag to isSaved. In both GetDataTableByProcedure wrappers, a DataSet named dt becomes ds. The int returned by ExecuteProcedure is called dt and becomes result. The PGP decrypt method needs the most care. Its locals unencryptedFileInfo and encryptedFileInfo are backwards: the first holds the encrypted input FileName and the second the decrypted output DecryptFileName. I'll name them encryptedFileInfo and decryptedFileInfo and keep the same argument order to DecryptFileAsync, input first and output second. That also lets me drop the comment that was only there to warn about the backwards names.

Since nothing observable should change, the main check is that the build succeeds and that a search finds none of the old names left. A useful test is to run the discount loop and check it still downloads on its first pass and then every three minutes. For the recon loop, the test should set ReconTime to an hour other than the current one and confirm the counter keeps rising with no download until that hour. For decryption, a round-trip test should confirm that FileName is still read and DecryptFileName is still written.